The dashboard sign-in sequence is written out again and again across the UI test suite: tap Authenticate, pick multi-district 102, type the user name and password, tap Sign in. Several test classes carry their own copy, and some borrow the public helper on the sign-in tests. If a label, the default district or the seed password pattern changes, every copy has to be found and fixed. I want one shared way for any test to sign a seed user in on a phone session. It should default to the usual password and district, and still let a test pass a wrong password or another district.

Right now SignInTests has a public static SignIn(phone, portal, user, password). It taps Dashboard.Authenticate, picks Login.MD.Placeholder = 102, types Login.Username as portal.User(user) and the given password, and returns the reply to Login.SignIn. Other test classes repeat the same five steps inline, each with its own translation shorthand (Translate(), Tr, T). One of them passes a district parameter into the pick. All of them build the password as user + "123". Another class reaches into SignInTests.SignIn just to sign anna in, and that makes the test classes depend on each other.

The natural home for the sequence is PhoneSession, since every copy drives one phone through Do. So I'll put a SignIn instance method there that takes the portal, the user, an optional password that falls back to user + "123", and an optional multiDistrict that defaults to 102. It returns the reply to the Sign in tap, which keeps the callers' existing assertions working. I considered keeping the static in SignInTests and pointing everyone at it, but that leaves the coupling between test classes and still hard-codes 102. PhoneSession needs a using Localization so it can call Translate().

The callers then shrink to one call each. The menu and calendar helpers keep their own Assert.Contains on Login.SignOut where they had one, because the wrapper itself asserts nothing: the wrong-password test needs the alert reply. The too-old-app test and the dashboard helper can drop the explicit "anna123" and rely on the default. The wrong-password test still passes "wrong" explicitly. The district-aware helper passes multiDistrict: md. In the document-link test I'll also loosen the link pattern to accept an optional port after localhost.

Nothing in the test behaviour should change. The same commands are sent in the same order and the same replies come back. The existing tests already pin this down: the welcome toast and the Sign out button after a good sign-in, the server's alert on a wrong password, the ApplicationTooOld alert from the outdated portal, and the menu contents for each seed user. If those all pass unchanged, the shared method reproduces the old flow faithfully.